When the delivery screen opens again after a pickup time was already chosen, the pickup panel shows the next available whole hour instead of the chosen time. The screen should keep showing the previously chosen pickup date and time, so the customer doesn't lose it.

The pickup panel's initialization rounds the current time up to the next whole hour and then selects the matching HourItem in cbRequestedTime. Setting SelectedItem probably goes through the panel's date/time state, so whatever FilterPickupDate held beforehand, such as a time restored from the shipment's PickupDeliveryMethod, gets replaced by the default. That is why reopening the delivery screen loses the earlier choice.

The smallest fix is to read FilterPickupDate before the default hour logic runs and write it back once the hour list has been populated and preselected. The list still gets built and defaulted as before, and the stored value then wins. I still need to check what FilterPickupDate returns on a first open with nothing chosen yet, so that restoring it there does not undo the next-hour default. The test should set a pickup time a couple of days out, several hours away from the next whole hour so it cannot match the default by chance. Then it activates the delivery state and asserts that ctlPickupPanel's FilterPickupDate equals that time.